When a user generates a PDF a second time ("Gerar PDF" again) to replace an existing file, the regeneration can fail or produce a broken file, because the earlier run's file handles are still open. Generating the same report twice in a row must work and leave a complete, readable PDF.

Right now the business-plan PDF is built with two PdfWriter instances on one document. Each writes to a FileStream created inline: caminhoPDFGerado plus "1.tmp", and the same path plus "2.tmp". ConcatPDF then joins them into caminhoPDFGerado. Closing the document flushes the content, but the library leaves the underlying streams open. Nothing in this code keeps a reference to them, so nothing ever closes them. The temp files stay locked until the streams are collected. A second run opens the same paths with FileMode.Create, and that can then fail. The concatenation step reading the temp files may also be affected.

The fix is to hold each FileStream in a local and close both right after document.Close(). The order matters: closing earlier would cut off the PDF before it is written. I'm not wrapping them in using blocks, because the document has to close first and the surrounding structure would need rework. The route-sheet generator (GerarPDFRoteiro) has the same single-stream leak and needs the same treatment. A test should generate the same file twice in a row and then check that the text is still readable, for example that it contains "Plano Operacional".